A reload that is still in progress when the player restarts carries over into the new game. Once it finishes, it changes the ammo counter that the restart has just reset to "Ammo: 5/2". Restart should give a clean state, with a full clip, two spares and nothing pending. Reloading with the mouse held and while scoped should also leave the expected rounds, clips and normal camera once the reload ends. Tests should pin down both cases.

The restart test sends OnNextArea twice, then OnRestart, and checks the labels right after. That check passes even if a reload started just before the restart is still running, because the reload has not finished yet. My guess is that the reload runs as a timed routine, and the restart path resets ammo without stopping it. When the routine completes later, it moves a clip into the reset gun. So the fix belongs where restart resets the player and gun: any pending reload has to be cancelled there. Simply re-resetting the ammo after the reload finishes would hide the timing problem rather than remove it. The test should fire ReloadGun just before OnRestart, then wait longer than a reload takes (0.8 seconds) and still see "Ammo: 5/2".

The reload and zoom tests also change to drive the gun through the harness's "mouse 1" command. In the reload test I also let more time pass after the shot, before ReloadGun is sent. The zoom test gains a case that shoots with the mouse, reloads, presses the mouse again during the reload, and expects "rounds 5 clips 0 camera normal". Input during a reload must not re-enter the scope or upset the counts. I still need to check what exactly "mouse 1" maps to in the harness. The harness's Axis command no longer rejects names outside Horizontal, Vertical, Mouse X and Mouse Y, probably so that other input names can be driven in tests.